The device service leaks resources and can get stuck when things go wrong. If a file upload stream fails partway, for example when the client drops or a write throws, the file being written stays open. If a stream carries a second file header, the first file is never closed. If an image acquisition throws, the imager stays marked as in use, so every later acquisition is refused until the service restarts. Failures should release the file and the imager, so the service recovers without a restart.

UploadFile runs a loop over requestStream. A FileInfo message opens a FileStream with FileMode.Create, and each Payload message writes into it. The stream is disposed only once, after the loop ends normally. If MoveNext or WriteTo throws, the dispose never runs. A second FileInfo message replaces fs without closing the previous stream. I will put the loop in a try/finally so fs is always disposed, and dispose any open fs before opening the next one. That is simpler than a using block, because the stream is opened inside the loop and can be swapped. A Payload that arrives before any FileInfo still calls WriteTo on a null fs. That case deserves a separate look, but it is not part of this fix.

In AcquireImage, the method sets _isImagerInUse under lock(this) before configuring the imager. It probably clears the flag later, once the image has been fetched. If Acquire throws, there is no image to fetch, so the flag stays set and later acquisitions are refused. I will catch around Acquire only, clear the flag under the same lock, and rethrow so the caller still gets the error. A wider finally would be wrong here, because on success the reservation has to last until the fetch.

A test should make an acquisition that fails inside Acquire, then check that a following AcquireImage is not refused as busy. The existing test summary that says a refused acquisition keeps the imager reserved has to change. A second test should upload two files in one stream and check that both are complete and closed afterwards.